The item level-up list script is hard to follow because its local names say little or mislead. Loaded prefabs are called `fab` and `prefab2`. A loop over old list nodes calls each one `hero`. The variable `id_equip` actually holds a hero id. The database handle is `sql`, right next to a `sqlQuery` string. The rebuild method is named `LoadItemList2`. I want names that say what each thing is, in line with the sibling item screens, and no change to what the list shows or how it queries the database.

Right now the script builds its item list in two places. The first is a loop that loads the `Prefab/ItemLevelUpNode` prefab, instantiates it, parents it, and passes it to `CreateListItem`. The second is the static `LoadItemList2`. That method finds the `Content` object, destroys its children, calls `LoadItemList`, and then runs the same instantiation loop. `CreateListItem` fills in each row. It builds the icon path from `typename` and `itemSrc`, then scans `itemequip` against `itemid`. On a match it sets the hero portrait from `itemequipHero`, and the last match wins. `LoadItemList` opens `GameMaster.db`, reads which heroes hold something in the slot, and picks a table name from `General.SelectedItemType` to build the paged join.

Nothing here is broken at runtime. The trouble is that the names work against anyone reading it. `id_equip` sounds like an item id, yet it is filled from `itemequipHero` and used to load `sprite/hero/single/`. So it is a hero id. In the rebuild loop the iterated transforms are old list nodes, not heroes. `obj` is the scroll content. `str` is an icon path. `sql` is the `SqliteDatabase`, which is easy to confuse with `sqlQuery`. The sibling controllers are moving to `sqlDB` as well. The local `name` holds a table name, and in a `MonoBehaviour` it reads like the object's own `name`, so a clearer local avoids that confusion. `LoadItemList2` hides the fact that it throws away the current nodes and builds them again.

I'll keep this to renames only. The two instantiation loops are duplicated, and pulling them into a shared helper is tempting. But that changes structure, and I'd rather keep this step easy to check line for line. I'll give both loops the same names (`nodePrefab`, `node`) so a later merge is obvious. The method becomes `ReloadItemList`. That matches `LoadItemList` and says it rebuilds. The database handle becomes `sqlDB`, and the table variable becomes `tableName`. The query text has to stay byte-for-byte the same. Only the variable that supplies the table name changes, and the `FROM ... INNER JOIN item ON ...` string keeps its shape.

The rename of the public static method is the one change that reaches past this file. Every caller of `LoadItemList2` needs updating, and the compiler will flag any I miss in C# code. String-based references would not be flagged, such as `SendMessage` or invoke-by-name. Those probably don't exist for a static method, but I'll search the project and the scenes for the old name to be sure. Renaming locals inside methods carries no such risk. I also need to make sure no new local collides with an existing identifier in the same scope. `node`, `content` and `tableName` should be free there.

Some behaviour stays exactly as it is. The rebuild still calls `Destroy` on each child before `LoadItemList` and before creating `max` new nodes. The equip scan still keeps the last matching hero. The page offset is still computed as `pageMaxView * (pageIndex - 1)`. I'm not touching any of that here.

For testing, the point is that nothing visible changes. Opening the level-up view should produce the same number of nodes with the same icons, gold text and "Equip" markers as before. Triggering the rebuild should replace the nodes rather than add to them. An equipped item should still show the portrait of the hero holding it. The logged `sq:` query for each item type should match what it was before, including the accessory branch.